The schedule interval picker in the scheduled-migration screen lists some choices more than once. For example, None appears again under its other names, Once and Date. Each interval should appear exactly once, with Custom still never offered, so users are not confused by repeated identical choices.

Intervals is built from Enum.GetValues on ScheduleInterval, cast to the enum, with Custom filtered out. GetValues returns one entry per declared name, so a value that has several names comes back several times. According to the enum's own aliases, None is also declared as Once and Date, so None lands in the list three times. The fix I'd rather avoid is deleting the aliases from the enum, since other code or stored schedules probably still use Once or Date, and that needs a look. Building the list from names would keep the duplicates. Calling Distinct on the enum values after the Custom filter is the smallest fix. It keeps the first occurrence of each value, so the ordering stays as GetValues gives it.

One thing to check is what label the picker shows for a value that has aliases. The label depends on how the value is rendered, probably through ToString or a converter, and which alias name wins is unclear. The later SelectedInterval = None assignment should still find its single match. A test should assert that Intervals has no duplicates, contains None once, and excludes Custom.